The job class in the Garrora.Data namespace carries a long block of using directives for namespaces it no longer draws on: filter managers, UI renderers, export objects, DevExpress editors, postcode lookup, Sage 200, Sage 50 and Xero data namespaces, and several others. It also refers to settings by the fully qualified Garrora.Data.Settings path even though the class already lives in Garrora.Data. This clutter makes the file harder to read. It hides which parts of the codebase the class really depends on. I want the file tidied without any change to behaviour, as part of a broader cleanup across the data classes.

At the top of the file sit many using directives. Most of them pull in namespaces that nothing in the class seems to use: Garrora.Data.FilterManager, the UI renderer, ExportObjects, Extensions, PropertyPageUtils, the Core ORMapping and data attribute namespaces, DevExpress.XtraEditors, Postcode, the Sage200Core and Sage50Core ERP namespaces, and XeroAccountingCore.Data. Further down, the markup logic checks Garrora.Data.Settings.CRM.OnlyOverrideNonZeroMarkup and OverrideExistingMarkups. The two note-copying methods, ApplyLocationAddressJobNotes and ApplyCompanyJobNotes, compare Garrora.Data.Settings.JobSheets.CopyJobNotesToNewJobs against eCopyNotesOption.FromSite and FromCustomer. Both settings paths are spelled out in full.

My plan is to keep only the usings the class needs: Garrora.Attributes, Interfaces, MSGraph, Utilities, Core, Core.Exceptions and the System ones. Then I shorten the settings references to Settings.CRM and Settings.JobSheets. The class is declared inside namespace Garrora.Data, so the short name should resolve to the same Garrora.Data.Settings. I could leave the fully qualified names in place, since they work. But the same cleanup is happening across the sibling data classes, for example Settings.WorkHours and Settings.JobSheets.Behaviour elsewhere. Matching that style keeps things consistent.

The risk is in name resolution, not in logic. I need to check that no remaining using brings another type or namespace called Settings into scope. Core is still imported, so I should make sure nothing there makes Settings ambiguous. I also need to confirm that each dropped namespace really has no members used in this file. Extension methods are the easy thing to miss here. Garrora.Extensions and Core.Data are the likely places, because an unused-looking using can still supply an extension method the compiler quietly binds to. If any removal breaks the build, I put back only that one using. Because this is a partial-style data class, other parts of the type declare their own usings and are unaffected.

The conditions and branches themselves stay identical. That covers the non-zero markup check, the material item path, and the FromSite versus FromCustomer split that stops a note being added twice. The real test is a clean compile with no new ambiguity errors. Beyond that, the existing behaviour checks should still pass. Changing the company should apply or skip markups according to the two CRM settings. A new job should copy notes from the site or from the customer only under the matching option.